Generating a document from an Excel template hides columns on the shared template worksheet itself. That hidden state leaks into every later document built from the same template, even when its data would keep those columns visible. Each document's hidden columns should depend only on its own data.

Right now TemplateWorksheet.HideColumns takes only the data element and calls HideColumn on its own _worksheet, which is the template's sheet. The generation loop calls it once per template worksheet before any document sheet is filled, so the hiding is done on the template. Once a show() or hide() rule hides a column, it stays hidden in the shared template. Output sheets pick that state up, probably through SetWorksheet copying from the template, so a later run can't bring the column back. I'd rather not undo the hiding on the template afterwards. That is fragile, and it races if two documents share the template.

So HideColumns will take the destination Worksheet and hide columns there. The call moves into FillWorksheet, right after SetWorksheet, so it runs on each document sheet. That means FillWorksheet needs the data element passed through from both call sites. Because the call sits inside FillWorksheet, it also covers the sheet filled when the row count goes over 65536. It has to come after SetWorksheet, or the copy might overwrite the hidden state. A test should build two documents in a row from one template, with data that hides a column the first time and keeps it visible the second. It should check the first output has the column hidden, the second has it visible, and the template's own sheet has no hidden columns.